Forms across the project set their action-bar status through several competing enums: eStatus, EnumStatus, ActionBarStatus, and JS_Status with members like IsViewOnly or isEdit. This is confusing and error-prone. CL_frmUserAllow should use the same single status set with View, Edit and so on as every other form.

In CL_frmUserAllow, iStatus is set to eStatus.View at the end of loading, so every load, undo or save returns to view mode. ClickEdit sets it to eStatus.Edit. The status-changed handler makes dgvList read-only unless iStatus > eStatus.View. Sibling forms do the same job with EnumStatus or ActionBarStatus, and FR_frmManager uses JS_Status members with mixed casing. The whole set of forms is moving to the JS_Status names View, Edit, Add and None, so this form has to follow or it stops compiling once the old names go away.

The swap is one-for-one. The greater-than test against View only keeps its meaning if JS_Status puts View below Edit, so the read-only logic stays as it is. That ordering probably holds, but I still need to check JS_Status's underlying values. A quick check should confirm three things: the grid is read-only after load or undo, it becomes editable after Edit, and it returns to read-only after save.